When the loading screen is hidden, its DownloadProgression is disposed, but that progression still stays subscribed to the progress event it was created on. The screen reuses that same event the next time it is shown, so each show and hide leaves one more dead progression attached. Those progressions can never be garbage-collected, and they keep getting every progress report. Disposing a progression should actually remove its handler from the caller's event, so a disposed progression can be collected and the shared event carries only live listeners.

Right now Event, Event<T> and Event<T1, T2> behave like delegates. Their handler field is readonly. Operator + always builds a new Event from Delegate.Combine, and operator - builds a new one from Delegate.Remove, or returns null for a null operand. The header comment states this on purpose: a copy of an Event is not changed by unsubscribing from another copy. DownloadProgression relies on that copy behaviour without meaning to. It takes the caller's field by ref and adds onProgress, so the caller's field gets the new Event. Then it stores that Event in mProgressEvent. Any later -= on mProgressEvent only replaces mProgressEvent with a fresh Event. The caller's field keeps the old one, with onProgress still in it. Its own comment admits this: the handler stays on the caller's field after Dispose. That handler keeps the progression reachable for as long as the event lives.

A class cannot keep a ref to the caller's field, so DownloadProgression cannot reach back and reassign it on Dispose. Making the caller pass the field again at dispose time would spread the problem to every owner. The simpler fix is to make an Event a shared, changing list. I will drop readonly from mHandlers. Operator + on a non-null Event will combine into that same instance and return it. Operator - will remove from that instance and return it. Every field that holds the reference then sees the same subscriptions. The null case stays delegate-like: + on null still creates a new Event holding the handler, and - on null still returns null. So the ADD and REMOVE ops that work through a ref, and fields that start out null, keep working.

One edge case matters here: the caller's field may be null when the progression is built. Then += creates a new Event and writes it back through the ref. mProgressEvent is assigned only after that, so it ends up holding the same instance, which is what the new behaviour needs. Removing the last handler leaves mHandlers null inside a non-null Event, and firing with no handlers already does nothing. The wider risk is the meaning change. Any code that copies an Event and expects the copies to stay independent will now see shared changes. I still need to check the other callers before trusting this everywhere. I also need to check that firing reads the handler field only once, so a handler that unsubscribes during a fire does not cause trouble.

Beyond the three classes, the class header comment has to describe the new behaviour. DownloadProgression's comment should now say that mProgressEvent holds the same Event, so Dispose removes the handler from it.

A test should pin down the leak itself, not the internals. It starts with a null Event<string, float>. In a method that is not inlined, it creates a DownloadProgression on that event by ref, disposes it, and returns only a WeakReference to it. After a forced collection and waiting for finalizers, the reference must be dead. The test keeps the event alive to the end, so a still-attached handler would hold the progression and make the test fail.